When I open the managed defines (direct or overhead) or the question defines from a cost estimate I am already editing, they refuse the edit and say the defines are being edited elsewhere. The estimate itself holds the item's lock. They should be editable under the estimate's lock, and other holders should still be refused.

Today ViewScheduleManagedDefinesActionBase opens the direct or overhead managed defines screen with only costScheduleItemId. When editing starts, the screen acquires a lock on the item under its own LockScope. The estimate the user came from already holds that lock in its own scope, so the acquire fails and the warning appears. I want the action to also pass its LockScope as a "parentLockScope" view parameter, so the screen can acquire under that scope and reuse the lock it shares with the estimate. Changing the lock manager to treat the item specially is not what I want. Passing the scope keeps ownership explicit and matches the IHaveAParentLockScope pattern the code already suggests.

The parameter has to default to empty for other callers, and the screen falls back to its own LockScope in that case. Only a newly acquired lock should be released afterwards, never the estimate's lock. The question-defines action and its activation context need the same parameter. A test should check that editing succeeds while the parent estimate holds the lock and is still refused when another scope holds it.